The test for holding Back to restart the level spells out Microsoft.Xna.Framework.Vector2 in full each time it uses it. That is noisy and hard to read. The test file should use the short Vector2 name, and the test must behave exactly as before.

HoldingBackRestartsTheLevel moves the player cell to (300, 300) and holds Back until GameManager.GET.HintTime drops below GameManager.FadeGone. It then checks that the player position is back at the zero vector and that the state is GAMEPLAY. Both the assignment and the assertion name the fully qualified Microsoft.Xna.Framework.Vector2. The file already imports Microsoft.Xna.Framework.Input but not the parent namespace, which is probably why the long form was used.

I'll add a using for Microsoft.Xna.Framework and write plain Vector2. I prefer that over a type alias because other tests here, or later ones, may need more types from that namespace. Before relying on the bare name, I still need to check that Xunit, FactGame2 and CellNameSpace do not also bring in a type called Vector2, since that would make the name ambiguous. The test logic does not change, so the existing assertions stay as they are, with no new checks needed.